The transmit routine fills in the communication report's per-step status fields (write files, download, backup, startup, upgrade transmit and install, servus create and transmit) with bare numbers 0, 1 and 2. A reader has to remember that 0 means not done, 1 success and 2 failure. Comments such as "returns with InstallUpgradeError 2" spread that knowledge around. The status assignments should say what they mean, using the report's own named states, so the code is readable and cannot drift from the values the report and its consumers interpret. Behaviour must stay exactly the same.

Right now the routine resets the report at the start. When `nbt` is false it sets WriteFileError, DownloadError and BackUpError to 0, and it sets StartUpError to 0 only when `mUpgrade` is false. When `mUpgrade` is false it also sets InstallUpgradeError and TransmitUpgradeError to 0. As each stage runs, it writes 1 on success or 2 on failure. On several failure paths it then returns the report right away: TransmitUpgradeError when `mErrorCode` is non-zero, WriteFileError when WriteFiles fails, DownloadError on a non-zero code or an exception, and InstallUpgradeError in the catch. A backup failure is different. It clears `mErrorCode` and records 2 but keeps going. StartUpError is set to 2 before the retry loop and flipped to 1 on the first successful download of the jprosoft.run file. Separately, it is set to 1 before the restart command and to 2 when there is no SSH session.

The problem is readability and coupling, not wrong behaviour. The meaning of 0/1/2 lives only in the heads of readers and in a few comments. The report type is the natural owner of those states, and I'm using its named constants T_NOT_DONE, T_SUCCES and T_FAILED. Their exact values need a check in ComErrorReport to confirm they map to 0, 1 and 2. If they don't, this stops being a pure rename, and anything that reads the report numerically would break.

I'm keeping the existing constants on the report rather than introducing an enum. An enum would change the field types and ripple into every consumer. This file is the only one I'm touching. I also won't add a local helper like "MarkFailed", because that would hide the early returns the control flow depends on. A plain one-for-one substitution keeps every branch, return and ordering identical.

For the arrays, ServusCreateErrors[intnr] and ServusTransmitErros[adr.GetHashCode()], I only swap the success value. The comment there says a failed interface keeps its initial report value. So I must not start assigning a failure state where none was written before, or the reported outcome changes. Nor will I touch the odd misspelling "ServusTransmitErros", or the indexing by GetHashCode. Those are outside this cleanup. The constant name T_SUCCES is also spelled that way, and I'll use it as it is.

I need to catch every literal. That means the reset block, the upgrade transmit, write files, download (both the error code and the exception path), backup success and failure, install upgrade, both StartUpError sites (the retry loop and the HomeWorks restart block), and both servus arrays. I won't touch other numeric assignments that aren't report fields, such as `mErrorCode = 0`. The comments still quoting numbers ("InstallUpgradeError 2", "sets 1") could be reworded to the named states. That's optional, but it would help consistency.

A test should pin the observable report values. If WriteFiles fails, WriteFileError is failed and DownloadError stays not done. A download failure yields failed with an early return. A backup failure yields failed while later stages still run. StartUpError ends as success after one good download among the retries, and as failed when every attempt fails. Without an upgrade, both upgrade fields remain not done. Asserting against the constants, together with one check that they equal 0, 1 and 2, locks in that the rename did not shift any value.